Today the auto-update form can check for and download a newer Kiosk package, but its final step does nothing. The update is never applied and the Kiosk is not restarted, so machines keep running the old version. The finish step should unpack the downloaded package into the Kiosk program directory, log that it did so, and launch the Kiosk again.

The form's load logic fetches the remote model through AutoUpdateBLL.getRemoteAutoUpdateModel() into a local variable. It uses that to decide whether the version changed, but FinishUpdate() has an empty body. Because the remote model lives only in that local, the finish step has no idea which package file to extract. I'll keep the remote model in a field, m_auRemote, set right after it is fetched, so FinishUpdate can read its fileName. I'd rather do this than fetch the remote version file a second time over HTTP, which costs a request and could return something other than what was just downloaded. Then I hand the name to ZipFileDAL.UNZipFileByPro. Only if that returns true do I log an operational message and start ConstData.TargetProgramName through ProcessHelper. A failed extraction must never relaunch a half-written install.

getRemoteAutoUpdateModel returns null on failure. IsVersionChanged is false in that case, so the finish step probably can't be reached with a null field, though the flow into FinishUpdate still needs a look. The old import of the fdr.controller namespace looks unused and can go. A test should check two things: a successful unzip starts the target program, and a failed one neither logs success nor starts it.